The player context menu has drifted from the club helper API and the chat modes it relies on, and it misbehaves. "Invite to club" and "Recommend" only appear when the local player is not in a club, which is backwards: only a club member can invite someone. "Whisper" moves public chat into club mode, but when the chat is collapsed to its button the whisper input never shows. The menu should build against the current club/title helpers, show invite and recommend only to players who are in a club, and open a collapsed chat far enough to type a whisper.

Today the menu builds its list from PlayerIdMapper. It takes the allowed operations from GetClubOperations(GetClubPosition()) and looks up the target with GetMemberInfo, which fills clubID and clubPosition by ref. The promote, demote and expel entries compare clubID with GetClubId(). The confirm popups read their text from GetContent() and GetClubTitleName. These names no longer match the helper surface, which now speaks in terms of the player's own title, title powers, faction id, a strings table and title names. So I move each call to its counterpart: GetTitlePowers(GetSelfTitle()), FindMember, GetFactionId, GetStrings and GetTitleName. The arguments and the ref outputs stay as they are. DialogManager's MaxZoneIndex is now read as a property rather than called.

The real behaviour bug is in the ClubInvite and ClubRecommend cases. Both gate on !PlayerIdMapper.HasClub(GetClubId()). The comment above it even admits that the entries show "when the local club check fails", so invite and recommend are offered only to players without a club. That cannot work, since the request is made on behalf of the player's club. I could flip the negation on HasClub, but the helper set now exposes IsNoFaction. Writing !IsNoFaction(GetFactionId()) states the intent directly and stays in the same faction vocabulary as the rest of the condition. The other guards stay: the target's clubID differs from ours, the matching operation is in ops, and member is null. I also fix the comment so it says the local player must have a club.

For the whisper entry, the current code checks for ChatMode.Public and switches to ChatMode.Club before SetWhisper. The problem users hit is different. When the chat is collapsed to its button, the whisper input is not visible at all. So the check becomes ChatMode.BUTTON, and the chat opens to ChatMode.MINI. Any other mode is left as it is, and SetWhisper, Hide and the dialog and club-menu folding run as before.

Some edge cases need care. When nothing is known about the target, clubID and clubPosition stay -1 and member can be null. The staff entries already guard on member != null, and invite and recommend require member == null, so those paths are unchanged. The title comparisons must keep their exact sense. Making a new master requires member.title == 2. Demoting to member requires title != 3 and title > (int)GetSelfTitle(). Appointing a minister requires title >= 3. Expelling requires title > (int)GetSelfTitle(). Numerically larger titles mean lower rank, and I must not invert that while renaming.

Other parts of the project move to the same naming at the same time. The club event registration drops its overloaded AddAppliesChanged-style pairs in favour of pairs named after their events. Settings code moves to the renamed graphics levels and to Instance() accessors. Any remaining callers of the old PlayerIdMapper names still need a look, so the build is clean.

A test should pin the invite and recommend gate. It should check four cases. With the local player in a faction, ops containing Invite or Recommend, and an unknown target whose clubID differs and whose member is null, the entry appears. With the local player in no faction, it does not. When the target is in the same faction, it does not. When a member record exists, it does not. For whisper, starting from BUTTON mode should end in MINI with the whisper target set, and starting from MINI should not change the mode. The staff entries should still appear or hide exactly by the title rules above.